The test project has several copies of the same helpers. There are three "pump messages until a condition holds" loops and two ways to drive xdotool. Their timeouts and pumping differ slightly between test classes, which makes tests inconsistent and harder to maintain. I want one shared pump-until and one shared xdotool helper that every test uses.

AppHost, the class in this file, has a Pump that loops on Application.DoEvents with a 5 ms sleep until the condition holds or the timeout runs out. The default timeout is 5000 ms. It also has an Xdo that starts xdotool through Run and spins on WaitForExit(10) with DoEvents. TableUi has its own Until, a fixed five-second copy of Pump, and its own Xdo built on Until. Views has PumpUntil, which does not sleep between DoEvents calls. I am moving one Pump and one Xdo into TestHost and deleting the rest.

I keep Pump's signature so its callers only need the class name changed. Xdo uses TableUi's form, which starts xdotool with UseShellExecute off and pumps with Pump(() => xdo.HasExited, 60000). The long limit matters because paced input, like the mouse tracking test, needs xdotool to run with its events handled one by one.

AppHost keeps Run, since other tests still launch mono with it. Every AppHost.Pump, AppHost.Xdo, TableUi.Until/Xdo and Views.PumpUntil call has to move over. No new test is needed. The existing timer, drawing, table and mouse tests should pass unchanged.